The Linux ALSA audio backend is out of step with the shared core audio model and does not line up with its names. Device enumeration and opening a device by id should use the direction and id that each endpoint's descriptor carries. Capture and render lists should then come out correctly, and a saved device id should still resolve to its adapter.

Today `AlsaDeviceEnumerator` splits endpoints into capture and render lists by reading `endpoint.Direction`. When opening a device, it finds the endpoint by comparing `candidate.Descriptor.DeviceId` with the requested id. The core `AudioDeviceDescriptor` probably exposes these as `Direction` and `Id`, so these references do not match the model; I still need to check the descriptor and `AlsaEndpoint` definitions. The descriptor is the thing the enumeration methods already return. So I will filter on `endpoint.Descriptor.Direction` and look up by `Descriptor.Id`, which keeps one source of truth. Adding a duplicate direction field to `AlsaEndpoint` would give the code a second copy to keep in sync.

The same drift shows up nearby, so I will fix it alongside. `AlsaEndpointId` maps the 'p' suffix to `Playback`, but the enumerator filters on `Render`. The denied-permission case should use `AccessDenied`. The sink and source store a value named `_periodFrames` and pass it into the slot that `DeviceSession.Open` treats as the requested sample rate, so I will rename it to match that meaning. `DeviceSession.Open` falls back from the requested rate to the rate /proc/asound lists for the endpoint, and then to 48 kHz. Tests should cover three things. First, ids ending in 'c' and 'p' land in the capture and render lists respectively. Second, an exact id match opens the right endpoint. Third, an unknown id throws `AudioDeviceNotPresentException`.